The race scene (build index 3) cannot be reached from the in-code scene setup. Playing through the menus into a race therefore fails, and the race behaviour cannot be tested headlessly. The race scene should be built like the menu scenes. Its tagged main camera should be created the same way the vehicle selection scene creates one.

Right now the scenes class builds the main menu, level selection and vehicle selection in code. VehicleSelection makes its own "Main Camera" object inline: it tags it "MainCamera", adds a Camera and hands it to the vehicle menu. The race scene I'm adding also needs exactly that tagged camera, this time with a VehicleCameraController on it. Repeating the three lines a second time would let the two copies drift apart, for example in the tag, which code probably relies on when it looks up Camera.main. So I'll pull them into a small static helper that returns the GameObject. VehicleSelection calls the helper, and the race builder adds its controller to the result.

VehicleSelection should build the same object as before. The host then registers the race scene at index 3. Tests should check two things: driving from the menus into a race still works, and the race's camera controller is the active one, with its view config set from the selected vehicle.